When a sensor calibration is started, it begins in the level-detection state and skips internal calibration. When the calibration is reset, only LevelStable counts as a finished run. The calibration state machine expects to start with internal calibration and to report a completed run as MeasurementDone. Because of this mismatch, successful calibrations are treated as incomplete and their result is thrown away. Starting and reset checks need to match the calibration flow.

The set-up branch currently sets calibration.CurrentCalibrationState to CalibrationState.LevelDetect after it applies the Hz01 high-pass filter. That skips the InternalCalibration phase. The reset branch treats any state other than LevelStable or LevelStableOutOfRange as unsuccessful and puts back the saved sensitivity without asking the user. The calibration flow probably ends a good run in MeasurementDone now, not LevelStable. If so, every completed calibration falls into the "never reached a result" path. I'll start in InternalCalibration and test for MeasurementDone in place of LevelStable. LevelStableOutOfRange stays accepted, so the user can still decide about an out-of-range result. The comment needs the same wording update.

The sibling handlers have the same start state and a similar reset check. Some of them test Stopped or Success in place of LevelStable. They should all be brought into line so every sensor type behaves the same way. A test should start a calibration and assert the state is InternalCalibration. It should then drive the state to MeasurementDone and check that a reset keeps the result and offers it to the user. A reset from an intermediate state such as LevelDetect should still restore the old sensitivity.